The importers for IFC4 entities report parse failures through the shared message handler, and they name the severity as `Messages.Type.ERROR`. The message-type enum now uses PascalCase member names, so it is `Error` and not `ERROR`. The entity import code therefore no longer matches it and has to be brought in line. The outcome wanted is that every "Cannot parse … from …" report goes out under the error severity with the enum's current spelling. The behaviour of the import must not change otherwise: the same message text, the same fallback values and the same success flag.

Right now, each attribute parse in the `IfcRelContainedInSpatialStructure` importer follows one pattern. It picks the token at the attribute's index, or "$" when `data` is too short, and calls `ImportIO.TryFromIfcString`. If that fails, it sets `dataSuccess` to false and calls `Messages.Handle(Messages.Type.ERROR, …)` with a message built from the entity name, `id.ToIfcString()` and the offending token. It then substitutes a null entry. For the id-typed fields that entry is `IfcId.Null`. For `relatedElements_5` it is `ImportIO.EmptyIfcIdCollection`, as the comment explains. The object is still constructed and returned along with the flag.

The problem is only the enum member name. The severity member is being spelled `Error` in PascalCase. Every call site that still says `ERROR` needs to follow, or it will fail to compile. The same five-line pattern appears in the sibling importers: `IfcRelReferencedInSpatialStructure`, `IfcTypeObject` and `IfcRelAssociatesApproval`, where the last one uses the fully qualified `Obtevia.Messages`. There are probably many more. This file is one instance among many that need the identical edit.

I could keep a compatibility alias named `ERROR` on the enum, or add a helper such as an `ImportError(...)` wrapper so the severity appears in one place. An alias defeats the point of the rename and leaves two spellings in use. A helper would also rewrite the message construction, and it is a larger refactor than this task calls for. The smallest correct step is to swap `ERROR` for `Error` at each call site and leave everything else alone. That means the concatenated text, the fallback entries, the `dataSuccess` assignments and the constructor call all stay as they are. In this file that is the five calls covering `ownerHistory_2`, `name_3`, `description_4`, `relatedElements_5` and `relatingStructure_6`.

One detail makes this purely mechanical. The severity argument is the only thing that differs, so the messages users see keep exactly the same wording. Log consumers that filter on the message text are unaffected. Any consumer that compares the severity by its string name, for example through `ToString()` of the enum, would now see "Error" instead of "ERROR". That probably deserves a look wherever messages are serialized. I am not changing the fallback handling. The empty-collection default for related elements and the null ids for the other fields remain as they are.

What else has to change is every remaining reference to `Messages.Type.ERROR` across the importers. I will search for the old spelling rather than trust a file list. I will also check the other severity members, since warnings or info values may have been renamed in the same style and could appear elsewhere in these importers. The qualified `Obtevia.Messages.Type.ERROR` form needs to be caught too, so the search should cover both the bare and the qualified spelling.

For testing, a build is the first gate, because any missed `ERROR` reference breaks compilation. Beyond that, a test should feed a malformed attribute token into this importer. For example, an unparsable value at index 4 should show three things. First, the handler receives one message whose type is `Messages.Type.Error` and whose text begins with "IfcRelContainedInSpatialStructure" and contains "Cannot parse Entry<ReadOnlyCollection<IfcId>> from". Second, the returned flag is false. Third, the returned entity still exists, with an empty `relatedElements` collection.